The query-building code in the EntityService Query namespace has naming that hurts readability and invites mistakes. A private helper is called SetTotoalCountparam, which misspells "Total" and uses odd casing. A method parameter is named Property, PascalCase, so it reads like a type or member rather than a local argument. Related query classes also have fields and locals whose names do not match what they hold. Tidy these names to follow normal C# conventions, so the code is easier to read and search, without changing any behaviour.

Right now the query class calls SetTotoalCountparam at the end of building the dynamic GSQL, after the where and sort clauses. The method returns early when MaxResultCount is zero or less. The name is only a typo and a casing slip, but it makes the method hard to find when someone searches for "TotalCount". AppendNullPropertyValue takes its IPropertyInfo argument as Property. It then tests that argument against IPersistentPropertyInfo, IQueryPropertyInfo and ILinkPropertyInfo to pick a column name, and checks IsMultilingual. A PascalCase parameter reads like a property access, which is confusing inside a class whose members are property-like.

I am renaming the method to SetTotalCountParam and the parameter to property. Both are private or local, so nothing outside the class binds to these names, although I will still grep the project for the old method name to be safe. The call site in the build routine changes with it. In the join-entry class, the backing field _path sits behind a public property called Reference. I am renaming the field to _reference and leaving the public name alone, which keeps callers intact, though GetHashCode must now read _reference. The local pr, cast to ILinkPropertyInfo, becomes linkProperty. I am not touching public API names, because those could break callers.

None of this should change behaviour. The if/else chain, the early return and the hash computation all stay as they are. Existing tests should pass unchanged. If there is a test on generated GSQL with MaxResultCount above and at or below zero, it is the right thing to rerun.